Several level and slip tests have to wait until the crosshair can actually be tapped, meaning a tap at its position would hit the crosshair's own box collider and not a meteor passing in front of it. Each test writes that wait out by hand: it fetches the BoxCollider2D, runs Physics2D.OverlapPoint, and compares the two, sometimes alongside a position check. The repetition is noisy and easy to get subtly wrong. I want one shared way in the test helpers to wait for "tappable, plus an optional extra condition," used in every place that currently does this.

Right now each test that taps the crosshair first calls Play.until with a lambda. The lambda checks that Physics2D.OverlapPoint at the crosshair's position, on layer mask 1, returns the crosshair's BoxCollider2D. Some of these lambdas also require the crosshair's y to be 4f. In LevelTests the collider is stored in a local called box. In SlipTests it is looked up inline. The guard matters because a meteor overlapping the crosshair would take the tap, and the score and light assertions would then fail for reasons unrelated to what the test is about.

I'll add a static helper on Play next to until and tap. It takes the level, the game object and a Func<bool>. It waits until the condition holds and the overlap check finds that object's own BoxCollider2D. Passing the GameObject, not a collider, lets each call site drop its local box variable, and the helper reads the position afresh every frame, the same as the current lambdas do. I keep the condition as a required parameter instead of adding an overload. Callers that only need the tappability check pass () => true, so there is one signature. The condition is evaluated first, so the position check still short-circuits the physics query the same way it does now.

Behaviour has to stay identical. Mask 1 and the equality check carry over unchanged. The y == 4f condition moves into the callback. The helper assumes the object has a BoxCollider2D; the crosshair does. Every call site in LevelTests and SlipTests needs converting. The existing assertions on scoreNum, light colour and rock animation already pin down the behaviour, so the tests passing unchanged confirms the refactor.